Creating a CandleTemplate by passing a bar type name to the constructor leaves the style colors empty, while setting BarType through the property fills in that type's defaults. Both paths should give the same defaults, so a template built either way looks identical.

Right now the CandleTemplate(string barType) constructor chains to the parameterless one and assigns the barType field directly. It never calls ApplyBarTypeDefaults. The BarType setter, on the other hand, assigns the field and then calls ApplyBarTypeDefaults. So a template made with new CandleTemplate("x") keeps empty colors, but one made with the default constructor followed by setting BarType gets styled. The doc comments even describe this gap as intended. I want the constructor to call ApplyBarTypeDefaults after it assigns the field, and I'll rewrite both comments so they say the two paths now match.

I'm not routing the constructor through the property setter. Calling ApplyBarTypeDefaults explicitly keeps the field assignment obvious and matches the setter exactly. The comment I'm writing says defaults apply for a known bar type name, so an unknown name or null probably should leave things as they are. I still need to check how ApplyBarTypeDefaults handles those cases so the constructor doesn't throw. I also need to check that the deep-copy path builds with the parameterless constructor, or whatever it builds with doesn't re-apply defaults over the copied values. A test should build templates for the same known type both ways and assert the colors are equal, and it should construct with an unknown name to check that nothing fails.